The comments across the presentation layer (the cue table, the cue key constants, the music player, the theme kit) are full of internal tracking tags: issue numbers, milestone and version codes, audit labels, review dates, and pointers to planning documents by section. A reader who doesn't know those tags can't decode them, and they age badly as plans move on. I want the comments to keep explaining why each cue, bus or field is shaped the way it is, but without the project-management references. Behaviour must not change.

The cue specification table in Conflux.Presentation has a lot of rationale in its comments, and that rationale is worth keeping. Mixed into it are bookkeeping tags. The combination-arc block header cites an issue number. The resonance impacts are introduced with "I3B2" and a claim that they were "silent since I3B2 went in". The loop beds carry "(E-audit)". The economy-verb note opens with "Browser review" and a date, and its step numbers are qualified with "step" and "under the PD-6b trim". The vote note carries "(I3C2)", and the zone-bed note carries "I3C1". The music bus comment says "from B4-10". The arena bed comment has "I3A3". None of these affects the table. The CueSpec entries, the Spell/Shared/Centred/Loop/Music/Ui helpers and their numbers all stay as they are.

The tags are the problem, not the explanations. They point to milestones, audits and documents that a newcomer can't look up, and they present history as if it were current fact ("finally have CUES"). I'll rewrite each comment so it states the present design and its reason. The impacts have their own cues because SoundController played clips with no scene target and those stayed silent. The economy verbs have their own keys because the generic ui pops gave no rise/fall/shake reading that EconomyRoute could explain. Each key is a different stamp pick: 27, 34 and 46. I keep those numbers because they identify the chosen samples. Only the "step" and "PD-6b trim" qualifiers go.

I could delete the historical sentences outright, but that would lose the reason behind each choice. I could also move the tags into a changelog, but nothing here needs them. Stripping just the label and rephrasing the sentence around it keeps each comment's meaning intact. Where a tag sat mid-sentence, such as "from B4-10" or "(I3A3: six chord loops…", I reflow the sentence so the grammar still reads cleanly.

The same cleanup applies to the related files. In the cue constants, the Thunderlance glint note loses "I2D1 wants". The loop-bed note, the Warden's Nova header, the Forge leg and anvil notes, and the Hold Burst note all lose their codes. In the music player, references to game_plan/audio.md and to sim_contracts.md section 11.5 come out of the comments. In ThemeKit, the version and section citations in summaries and divider comments come out. Inspector Header strings such as "Lava floor (0.10.1 Task 11, every kit)" and "Lava fill (0.11.1, the forge's cauldrons)" are user-visible labels in the Unity inspector rather than comments, and they stay as they are in this pass. The remaining files in the set still need a look for the same kind of tag.

The edge cases are about keeping meaning, not code paths. "(repeats may chatter — the call accepted)" and the "ONE bed per zone" wording are design statements, not tags, so they stay. I also need to be sure I touch only comment text and never an identifier, a string key or a literal. A stray edit to a const string like "impact.volatile" would silently break lookups.

No test is needed for the comment text itself. What should hold is that the project compiles and the existing cue table tests, if any, still pass unchanged. That confirms every key, mix, voice count, volume and loop flag is identical. A quick search for the tag patterns afterward shows whether any were missed.